The blocks in TalroRix.UI reach the diagram runtime through a separate TalroRix.Diagram namespace, written as Diagram.Diagram. That namespace is going away, so the UI blocks no longer build. They should use the diagram class directly from the TalroRix namespace, so the library compiles and wired blocks can be tested.

Right now this file imports TalroRix.Diagram and qualifies every call as Diagram.Diagram. That covers ShowTrialVersionInfoOnce in Operate, and the ShouldTerminate checks in PropertySet and in the DoEvents path that sets m_bCancelBlock. Once Diagram is a plain class in TalroRix, the using directive names a namespace that no longer exists. Diagram.Diagram would then look for a member called Diagram on the class, so both fail to compile. This file sits inside namespace TalroRix.UI, so the bare name Diagram resolves to TalroRix.Diagram with no extra using. The existing using TalroRix covers the rest. I could keep a TalroRix.Diagram namespace holding the class, but a namespace in TalroRix would clash with a class of the same name there, so dropping the namespace is cleaner.

Any other source that still has using TalroRix.Diagram must lose it too. The behaviour here stays the same: PropertySet only pushes values while ShouldTerminate is false. A test should wire a TextBox to a StatusBar and check the value reaches the panel. The terminate flag is static and stays set until Init, so a test that calls Terminate probably needs to call Init again before any other test runs.